When the PortalHpc command-line tool is run with bad or missing arguments, it shows no usage help, because PrintUsage prints nothing. Users cannot find out which operations exist (submit, status, cancel, release, queues) or which arguments each one needs. The help text should list them.

PrintUsage in this file has an empty body, so any path that calls it prints nothing, and a user who gets the command line wrong is left guessing. The fix is to fill the method with Console.WriteLine text. That text gives the overall syntax and then one line per operation. Submit takes -url, -dir, -queue and -rq, with optional -jobname and -jobtype. Status and cancel take -url, -id and -rq. Release takes those and an optional -immediate. Queues takes only -url. The text also documents the -xmlrpc switch, which is the alternative to the default EKM portal mode, notes that a localhost URL runs in-process, and mentions that "{operator} -h" gives usage for a single operator.

I keep to plain Console.WriteLine calls. That matches the usage text the UPHost tool is getting in the same style. I still need to check that these switch names match what the argument parser really accepts, and that per-operator -h is actually handled. A test could capture console output and check that each operation name appears in it.